The backup-setup loop names its per-directory loop variable `elon`, a name that says nothing about what it holds. Readers have to work out that it is a source directory being backed up. It should have a descriptive name so the copy logic is easier to follow and maintain, with no change in behaviour.

The loop walks `element.BackupDirectories`. For each entry it adds the entry to `GlobalFromDir` and adds `element.BackupToDirectory` plus `extractDirNameFromPath` of the entry to `GlobalToDir`. It then checks whether `GlobalToDir[i]` already exists and calls `WpfWindow.ShowCrashReport` if it does. The variable `elon` is the source directory, but the name is unclear and gives no hint of that. It also reads oddly beside `GlobalFromDir` and `GlobalToDir`. I'll rename it `fromDirectory` so it pairs naturally with `GlobalFromDir`. This matches the cleanup elsewhere, where `des` in `copyFile` becomes `destination`.

This is a rename of a local variable only. Its scope is the `foreach` body, so I need to change only its declaration and the two uses inside it. The counter `i`, the existence check and the error message stay exactly as they are. No test needs to change. A build, plus a run of the backup setup with a directory that already exists, is enough to confirm the same error still appears.